When a battle scene loads, the mulligan info panel is visible right away, before any mulligan phase has started. It should stay hidden until the mulligan step actually shows it, so players do not see a stray or stale mulligan overlay at battle start.

During setup in BattleMgrBase, m_MulliganInfo is created from the MULLIGAN_INFO prefab under m_BtlUIContainer and its MulliganInfoControl component is kept. Nothing after that sets its visibility, so it probably shows whatever active state the prefab was saved with, which looks visible. The nearby m_AlertDialogue is explicitly deactivated during setup, just before the mulligan panel is created. The mulligan panel gets no such call, and that is the cause.

I plan to call m_MulliganInfo.Hide() right after instantiation, not SetActive(false) on its gameObject. Hide presumably covers any internal state the control keeps, and the show path probably expects to undo it. I still need to check that Hide is safe before the control has run its own initialization, and that the mulligan flow calls the matching show method rather than assuming the panel is already active. A test should confirm the panel is hidden after setup and appears once the mulligan phase begins.